Dialogs built on LogicalForm have no shared way to show a piece of content with the usual OK and Annulla buttons. Each dialog that needs this lays out its own panels and buttons. I want the base form to offer a ready content area that fills the form, plus OK/Annulla buttons underneath that close it with the matching result. Existing forms that never ask for this must keep their current layout.

Today LogicalForm only sets window defaults in its constructor, such as no taskbar entry and centring on the parent. It contributes no controls. So any derived dialog that wants "content plus OK/Annulla" builds that layout itself. I add two protected, lazily created pieces. The first is a Panel docked Fill. The second is a FlowLayoutPanel docked Bottom, flowing right to left, 36 pixels high, holding Annulla and OK buttons whose DialogResult is Cancel and OK. I also add a SettaControl method that clears the content panel, docks the given control Fill and adds it.

I create them lazily rather than in the constructor because many forms already derive from LogicalForm and have their own designer layout. Adding panels up front would overlap or reflow them. Docking order needs care. The content panel is brought to the front so it is docked last and fills only what the bottom strip leaves. It also needs to work whichever property is touched first. Because the buttons carry a DialogResult, ShowDialog closes with that result without any click handlers. A test should check several things: a form that never touches these properties has no extra controls; the buttons sit below the content; a second SettaControl call replaces the first control; pressing OK or Annulla returns OK or Cancel.